Trade carts move along the roads between towns, but nobody walks with them, so trade looks lifeless next to the town folk around them. Near the camera, each cart you can currently see should have a trader walking at its side, facing the way it travels and animated like the other folk. Carts in fog or far from the camera should get no trader. The town-folk planning and door-picking code should also go on working with the building type names the world now uses, so the view still builds.

The frame routine already ends with a call that is meant to draw traders, but nothing puts a figure beside the carts in `world.Transits`. Each transit has from and to cells, a leg (out or back) and a progress value. The shared view now has `TraderAt` to turn that into a grounded point and a yaw, `CellAtPoint` to find the hex under a point, and `SeesCell` for sight, with god view counted as seeing everything. So the drawing routine mostly has to combine those with the crowd renderer the town folk already use.

I'll take the look "Folk Trader" from `crowdLibrary` once and keep it in `traderLook`. If the library has no such look, the routine returns quietly, and a missing "Walk" clip falls back to "Idle". For each transit I skip the cart when the point is off the map (the cell is below zero), when I can't see that cell, or when it is more than `LifeRange` from `rig.focus`. Comparing squared distances avoids a square root. The figure stands 0.22 units to the cart's side, turned by the yaw, and is put back on the ground with `Ground`, because that sideways step can move it up or down a slope. I could draw the trader at the cart point itself, but then it would overlap the cart. The animation frame is offset by `t.Id * 0.37` so that neighbouring traders don't step in lockstep. Rotation subtracts the look's `facing`, and scale is `FolkHeight` divided by the look's height, floored at 0.1 so a bad height can't blow up the figure. The tint is `Color.clear`, probably meaning no tint, as with the other folk that are added to `worldCrowd`.

The building-type checks in `PlanFolk` and in the door-side picker still name the `Buildings` enum values. The other view files now compare against `World` constants such as `World.GreatWork`, so the type scheme has probably moved. I'll switch to `World.House`, `World.Farm`, `World.Blacksmith` and `World.GrandLibrary`, and use 0 for an empty cell. Farm, Blacksmith and GrandLibrary replace Farm, Workshop and Library as the workplaces. Other files that still use the old names will need a look as well.

A test should check that a trader is drawn beside a visible cart inside the life range, and that none is drawn for a cart in an unseen cell, beyond the range, or off the map. It should also check that a missing look draws nothing and throws nothing, that god view shows every nearby trader, and that the trader faces the right way on the return leg. For the folk planning, houses and the three workplace kinds should still be collected as before.